Several things go wrong over a longer play session. After a restart, the flying speed keeps whatever value speed upgrades raised it to, instead of going back to its starting value. Pausing and resuming shooting between two bullets can leave the gun firing a second, overlapping stream. The reward text after a pickup should go away after about 1.5 seconds. A later tutorial should show only its own page, not pages left over from an earlier one. Each of these should behave like a fresh, clean state, so that runs stay fair and readable.

The reset in StaticVariables rebuilds the derived speeds from characterWalkingSpeed: movingObstaclesInitialSpeed, missileSpeed and the various flags. flyingSpeed is missing from that list, so once StaticMethods.UpgradeSpeed has raised it, a restart probably carries the raised value into the new run. The simplest fix is to recompute it there as characterWalkingSpeed * flyingSpeedMult, the same way missileSpeed is recomputed from its multiplier. I prefer that to undoing upgrades at the place where they are applied. In the restart test I call UpgradeSpeed after the death, to copy a longer run, and then after the restart I assert that flyingSpeed equals 45, which should be its base value.

The other three behaviours also need tests, though their fixes are in code I still need to look at. For shooting, calling PauseShooting and then StartShooting on the runner's CharacterInteraction probably starts a second repeating fire without cancelling the first, which would double the bullet rate. The test makes that call pair mid-stream, waits 0.3 s, and expects 3 to 5 objects tagged "Bullet". That range allows for timing jitter but fails if two streams run at once. For the crate reward, I assert that "Texts: +40" appears and that "Texts:" is gone within 1.5 s.

For the tutorial, after the first panel closes and time runs normally again, I wait for the next pause, give it a second, and match the screen against a pattern in which TutorialPanel holds exactly one Missile or Cars page followed by the OK button. If pages from an earlier tutorial are left on the panel, they add an extra segment and the pattern fails. I allow either page name because which tutorial comes next depends on the track.